Android UI tests repeat the same sign-in steps inline in several places. They wait for the username field, type the name and password, and decline the notifications prompt that only appears on a user's first sign-in. Every copy has to be kept in step by hand. Signing in a user should be a single shared step, so tests read clearly and stay consistent.

In the departments-board test, after opening NavigationLogoutCell, the code waits for [UsernameInput], calls TypeUserName("dave"), types the password, and then waits for either "--- dialog" or "[DashboardPage]". If the dialog shows, it answers "Don't allow". The multi-user loop in another test has the same sequence with a per-user decline label, such as "Nicht erlauben" for the German user. The duplication is the problem: a change to the sign-in flow would have to be made in each copy.

I am moving the sequence onto the phone helper as SignInAs(name, password, notNow), with the decline text passed in, because it varies by locale. Both call sites then become one call. The helper also waits for [DashboardPage] after the optional dialog and returns that output, which is a little stricter than the inline code, since that stopped checking once the dialog was answered. Callers that go on to wait for dashboard content should not be affected. Other tests probably carry the same steps and still need a look. Tests should still pass whether or not the first-sign-in dialog appears.